The serializer's Write method for the message that carries an error code, a reward item, changed achievements, changed missions and the experience and level fields uses locals with opaque names like tmp3, tmp14, token16 and tmp20. The numbers mean nothing, so it is hard to tell which local holds which field, and the style clashes with the other MessageSerializer parts being tidied up at the same time. I want each local named after what it holds, with the same names used across these files. The bytes written must stay exactly the same.

This Write method reads each scalar field once into a local before it tests and writes it. errorCode goes into tmp3, and a switch over tmp3 writes the matching wire number or calls ThrowEnumException. expChanged, curLevel and curExp go into tmp18, tmp19 and tmp20, and each is written only when it differs from its default. The reward item uses a sub-item token called token3. Each foreach over changedAchivs and changedMissions uses an element variable tmp14 or tmp16 and a token14 or token16. The suffixes don't match field numbers or anything else I can see, so a reader has to trace every declaration to learn what a local is.

The fix is a straight rename. Each scalar local takes the name of the field it copies: errorCode, expChanged, curLevel, curExp. The loop elements become achivInfo and missionInfo, after their element types. Every sub-item token becomes just token. That matches the sibling parts, where the StageStartAns and IdentifyItemAns writers now call the error-code local errorCode and the readers use obj and source. Reusing the field name for the local causes no clash, because every field is reached through obj, so obj.errorCode and the local errorCode stay distinct.

Giving all three tokens the same name needs care, since C# rejects a local whose name matches one in an enclosing scope. Here the field-2 token sits inside its own braced block, and that block closes before the field-3 foreach starts. Each loop token lives inside its own foreach body. These are sibling scopes, not nested ones, so one name works for all three. Likewise errorCode, expChanged, curLevel and curExp are each declared inside separate brace blocks. I still need to check that nothing else in this method already uses these names. I'd rather keep the short uniform name token than invent tokenReward or tokenAchiv, because each scope holds exactly one token and the StartSubItem/EndSubItem pairing is right next to it.

I could also consider renaming the parameters or cutting down the comments, but the parameters here are already obj and dest, and the comments are still accurate after the rename. Only the identifiers change. The casts to List<AchivInfo> and List<MissionInfo>, the default-skipping checks, the field headers and the case table are not touched. The renamed local also has to replace tmp3 in the ThrowEnumException default branch. If I missed it, the build would break, or worse, the code would pick up some other variable.

Other partial files of MessageSerializer get the same treatment, such as the StageStartAns reader and writer and the IdentifyItemReq reader. More of them probably exist beyond the ones I've opened. Keeping the names the same across them is the whole point, so I should use the same vocabulary everywhere: obj, source or dest, the field names, and token.

Because nothing about behaviour should change, a test should check that serialized output is identical byte for byte. A message with a nonzero errorCode, a reward item, several achievements and missions, expChanged true, and nonzero curLevel and curExp should still produce the tags 0x08, 0x12, 0x1A per achievement, 0x22 per mission, 0x28, 0x30 and 0x38, each with the same payloads as before. A second case with false and zero values should still leave out fields 5 to 7 but keep field 1. An unmapped error code should still throw through the enum exception path.